The bounding-box computation for rotated shapes in WriterManager is cluttered with explicit numeric casts that add nothing, which makes an already dense line hard to read. I want this code to compute the same new width, height and shift with less noise.

The code takes `size.Width` and `size.Height` from `GetBoundsSize`, which are floats, and casts them to double before `Math.Round`. The shift is built from nested `Math.Min` calls over the corner X and Y values, and the result is cast to float before it goes into `PointF`. Both casts are redundant. A float widens to double implicitly, so `Math.Round` already resolves to the double overload. `Math.Min` has a float overload, so the nested calls already return float, which is what the `PointF` constructor takes. I drop the casts and leave the expressions as they are. Every value, the overload chosen, and the rounding mode stay the same.

I deliberately don't restructure the shift calculation, for example into a helper or LINQ. This is meant to be a no-op cleanup, and anything larger risks a subtle change. Nothing else needs to change. Any existing test of rotated bounds should still give identical `newWidth`, `newHeight` and `shift` values, including inputs that land exactly on .5. Those pin down that the default midpoint rounding is kept.